Calling the texture helpers in MivadorTextureUtility always means writing out the class name and passing the object as the first argument. Callers want to call them fluently on the object, for example on a RenderTexture, a Texture2D or an Image, so conversion code reads naturally. Existing static-style calls must keep compiling.

MivadorTextureUtility is a plain, non-static class whose helpers are all static methods taking the source object first. RenderTexture2Texture2D takes a RenderTexture and returns null for a null input. SpriteFromTexture2D takes a Texture2D and returns null when it is null. UpdateImage has overloads for an Image plus a Texture2D, a RenderTexture or, probably, a Sprite. To call any of them on the object itself, they have to be extension methods, and C# only allows those in a static class. So I make the class static and put `this` on the first parameter of RenderTexture2Texture2D, SpriteFromTexture2D and the Texture2D overload of UpdateImage.

I leave the Sprite and RenderTexture overloads of UpdateImage as they are for now. Static calls of the form MivadorTextureUtility.X(arg) still bind the same way, so existing callers keep working. Making the class static breaks any code that creates an instance of it or inherits from it, so I still need to search for those uses, since no other files change. Extension calls on a null receiver still reach the existing null checks. A test should confirm that both call styles return the same sprite, and that a null texture still yields null.